When two answers arrive at almost the same moment for the same open choice question, the losing answer can erase or overwrite the stored result of the winning one, so the turn may pick up the wrong choices or none at all. Likewise, cleanup of a finished question can drop a newer question that reuses the same id. A losing or stale call must never disturb another answer's state.

In `Responder`, the store writes `_resueltas[id]` unconditionally before calling `pendiente.Listo.TrySetResult`. If a second call races with the first, it overwrites the winner's `Resuelta` with its own `elegidas`, then loses `TrySetResult` and runs `_resueltas.TryRemove(id, out _)`, which deletes whatever sits under that id, quite possibly the winner's entry. The wait path has the same shape: its `finally` removes `_abiertas` by id alone, so if a new `Pendiente` has since been registered under that id, the old waiter's cleanup throws it away.

I take a `lock (pendiente)` around the check, write and completion in `Responder`, and return false early when `Listo.Task` is already completed, so two choice answers can no longer interleave. The other answer paths, such as the text answer, probably complete `Listo` without taking this lock, so `TrySetResult` can still fail inside it. That is why the rollback uses the key-value overload of `TryRemove`, removing only the `Resuelta` this call stored. The `finally` likewise removes the `KeyValuePair` of id and its own `pendiente`. I prefer these compare-and-remove forms to a store-wide lock because they keep the dictionaries concurrent and touch only this call's own state. Tests should run concurrent `Responder` calls and check that exactly one returns true and that `_resueltas` holds that call's choices. They should also check that ending an old wait leaves a fresh pending entry under the same id in place.